On the group send fax page, the group send list can fail when a data set comes back with no tables. It also fails when delete is disabled, because the code that hides the delete column throws or hides the wrong thing. The page should show the list without errors, and the delete cell should be hidden on every row when deletion isn't allowed.

Right now the code checks only that _dataSet is not null and then reads _dataSet.Tables[0].Rows. A data set with no tables passes that check and then throws on the index. I'll add a Tables.Count > 0 guard so that case falls through like a null data set does.

In Rpt_GroupSendList_ItemDataBound, when IsDelete == 1 the handler sets Rpt_GroupSendList.Items[12].Visible = false. That is a fixed item index, not the cell for the current row. During binding the Items collection holds only the items bound so far, so early rows can throw out of range, and at best a single whole row is hidden, not the delete column. The right target is e.Item. I'll look up the cell by its ID "gabageTd" with FindControl, cast it to HtmlTableCell, and set style display:none. Setting Visible=false would be the other choice, but it drops the cell from the output, and that could break the table's column alignment against the header. I still need to check that the template declares a runat=server td with that ID, and whether the header cell needs hiding too. The handler probably also runs for header and footer items, so the null check stays. A test should bind rows with IsDelete == 1 and confirm every row's cell is hidden without an exception, and also bind an empty data set.